The pet tests reach the main window and the Pet Maker by calling their click handler methods by name through reflection. That only proves a method with that name exists and works. It does not prove that the slot button, the OK and Cancel buttons, or the Pet Maker menu items actually run it when clicked. If a handler is renamed, unhooked or attached to a different control, these tests can still pass while the real button does nothing. The tests should drive the actual controls, so that a broken link between a control and its click code fails the test.

Right now the pet tests use the `Handler` helper. It looks up a method such as `Slot1_Click`, `OKpet_Click`, `PetMakerToolStripMenuItem_Click`, `NewItemToolStripMenuItem_Click` or `SaveCurrentItemToolStripMenuItem_Click` and invokes it with a sender and `EventArgs.Empty`. That skips the control completely. The handler names already don't match the controls the tests mean. The Pet Maker's menu items are `NewPetToolStripMenuItem` and `SaveCurrentPetToolStripMenuItem`, yet the tests call `NewItem...` and `SaveCurrentItem...` methods. So the tests say nothing about which control those methods are joined to. The slot test passes `slot` as the sender to `Slot1_Click`, while the control it means is probably `Slot16`. That works only because the handler is probably shared across slots and reads its sender.

I want a small helper that takes the owner and a control's field name, fetches the control with `Member`, and raises its Click event. I won't use `PerformClick`, even though the controls suggest it. On a `Button`, `PerformClick` probably does nothing unless the control can be selected, which needs a visible form, and the test forms are never shown. Invoking the protected `OnClick(EventArgs)` through reflection, using the same `Flags` as the other helpers, raises Click regardless. It runs every handler joined to the event, which is exactly what I want to check. Both `Button` and `ToolStripMenuItem` have a protected `OnClick` taking `EventArgs`, so the same lookup on `c.GetType()` should find it for both. I still need to confirm that `Flags` includes non-public instance members.

This also fixes the sender question. When `Slot16` raises its own Click, the sender is the button itself, as it is at runtime. If the shared slot handler reads the slot from its sender, the test now exercises that path honestly. The later assertions on `slot.Text` and `slot.Tag` only make sense if `slot` is that same button, so I should check how the test gets `slot` and make sure it is `Slot16`. The "filled slot clicked while no empty one has listed the pet types" case clicks the same button a second time, so it goes through the same route.

For the Pet Maker, clicking `PetMakerToolStripMenuItem` on the main form should open or create the `Pet_Maker` instance that the test then fetches from `My.Forms`. After that, the New and Save menu items are clicked on `maker`. If any of those items is not actually wired to the expected code, the test will now fail instead of silently passing. That is the point of the change. If it fails, the fix belongs in the form's wiring, not in the test.

I'll keep `Handler` as it is. Other tests probably still use it for handlers that have no simple control to click. I'll only change the click-driven steps in these two pet tests. The other steps, such as setting `SelectedIndex`, editing cells through `EditCell`, and setting text fields, stay as they are.

What the tests should pin down is unchanged in substance. Picking "h10 Stable Wolf" fills row 8 and checks the breath box. OK hides `PetBox` and writes "Rex" and "PlayerPet_Rex.xml" to the slot. Reopening a filled slot reloads the name and stats. Cancel leaves the slot text alone. Saving a new pet writes `Has_Breath` as "yes". The only difference is that every click now has to travel through the real control's Click event to get there.